The player selection page is hard to read because its local variables have cryptic names. These include a single-letter p for the player, r for the code prompt, and dataResult, importList and impResult in the import flow. importList is especially misleading, because it holds the user's action-sheet answer and not a list. The same kind of naming appears on other list pages. I want these names to say what they hold, so the selection and import-list logic can be followed and reviewed without misreading. The behaviour must stay exactly the same.

This page handles three things: adding a player by code, deleting a player from a cell, and selecting a player. Selecting is the longest path. It sends the app version, downloads the soundtrack database for the player's region, fetches the public lists, fetches the import lists, and may offer an action sheet before setting CurrentPlayer. All of this goes through a variable named p, both in the tap handler and as the parameter of SelectPlayer. The add handler calls its prompt result r and the AddPlayer result addPlayer. The second name echoes the method it came from, so it reads like a call and not a boolean.

The name that actually misleads is importList. It holds the string returned by DisplayActionSheet and is compared against AppResources.Yes and No. A reader sees `importList == AppResources.Yes` and could think a list is being compared to a label. Right next to it, dataResult holds the actual import lists and impResult holds the success flag from ImportLists. In a path where order matters, the names hide what each value is. SetImportListsReady must only be called with true after a successful local import, and with false when the answer is No. Cancelling or choosing Later sends nothing at all.

I will rename only. The player becomes player, both as the parameter and as a local. r becomes codePrompt, and addPlayer becomes added. dataResult becomes importLists, the action-sheet string becomes answer, and impResult becomes imported. I considered a bigger cleanup, such as pulling the import dialog out into its own method. I am keeping it to renames so the change is easy to review and cannot alter control flow. The null and Count checks, the InvokeOnMainThreadAsync wrapper, the main-thread assignment of CurrentPlayer and the LoadProgListRadio branch all keep their exact shape.

I have to be careful with the edge cases even though this is a rename. The new local player must not collide with the Player type in a way that breaks the cast. `(Player)e.Item` and `(Player)sender.BindingContext` still resolve to the type, because C# identifiers are case-sensitive, so player and Player are different names. Inside the BeginInvokeOnMainThread lambda, player is captured just as p was. The debug-mode overrides for Online, PlayerSettings and VolumeSettings still mutate the same object before it is passed on. Nothing outside the method can depend on the parameter name of a private method.

The same cleanup belongs on the sibling pages, so the project reads consistently. On the favourite-list page, ret becomes action and _list becomes copy; the leading underscore there falsely suggests a field. The prompt results resultC and listName both become namePrompt. feechListGenre becomes genre. The AllListsMainGroups constructor parameter struc becomes group. These changes are all local, and the constructor parameter name only matters to callers that use named arguments, which I still need to check.

There is no behaviour to pin down with a new test, so the main check is that everything compiles and the existing flows behave as before. If tests exist around SelectPlayer, they should still confirm a few things. A failed soundtrack download stops the selection and leaves the page unchanged. Answering Yes calls SetImportListsReady(true) only when ImportLists succeeds. Answering No calls it with false. Later or cancel sends nothing. CurrentPlayer ends up as the selected player.